The import screen lets an administrator choose export files, but nothing on the server takes them in. An uploaded report export or dashboard export is never kept, and the screen never learns what the batch contains. We need uploads to be stored, then listed back as a workspace that shows which files are reports and which are dashboards. Each file that is not a valid export should be named with a clear reason. The workspace should also list the databases and schemas those reports read, so the administrator can map them before importing.

The import-management service already handles the later part of the workflow, such as removing stored files by id through DeleteFiles. Nothing in it accepts freshly uploaded exports. The upload step is the missing link: without stored copies, later steps have no keys to work from. I'll add a system-admin-only method that takes the uploaded file infos, reads each stream to a string, stores each recognised export through the default storage provider, and returns an ImportWorkspace. If no storage provider can be loaded, I throw a TelteraException with Messages.CannotLoadStorageProvider rather than continuing with nothing to save into.

Telling the two export kinds apart is the delicate part. A dashboard export also carries report definitions, so I try ExportDashboardDefinition first. I accept it only when DashboardDefinition is non-null, and otherwise fall back to ExportReportDefinition with a non-null ReportDefinition. A report file read as a dashboard should just leave DashboardDefinition empty. That depends on jsonSettings not rejecting unknown members, which I still need to confirm. Malformed JSON throws a JsonException, which a small TryDeserialize helper turns into null, so bad files follow the same path as unrecognised ones. Such a file sets HasInvalidFile and adds a message made of the file name and Messages.ImportInvalidFileFormat. That resource string probably has to be added if it does not exist. Each stored entry records the storage id, the uploaded file name, and a FileContent with the definition's id, name, category, subcategory, the matching CategoryType, and SourceId set to the definition id. SourceId is probably what later conflict checks match on. The workspace's BatchId is taken from the first file, so an empty upload gives an empty workspace with no batch id.

For database mappings I could build them straight from the objects I just deserialized. Instead I'll write a separate key-based method, GeDatabaseMapping, that reloads each stored file, trying the dashboard shape first and then the report shape. The upload method calls it with the new report and dashboard keys. The screen can then call the same method again later for whichever keys remain after some are deleted, and both paths give the same answer. For a dashboard, every report in ReportDefinitions contributes; for a report export, just its own definition. All of them feed a single result list through the existing AddDatabaseMappings helper. I'm relying on that helper to add each database and schema only once, and I should check that it really deduplicates. A null key list yields an empty result.

Beyond this service, a controller or API endpoint probably has to hand the uploaded streams to the new method and return the workspace. I should also check that ImportWorkspace initialises its Reports, Dashboards and InvalidFileMessages collections, because I add to them directly.

Tests should cover the following. A dashboard export lands under Dashboards, not Reports, even though it contains reports. A plain report export lands under Reports. Truncated or unrelated JSON is flagged with a message naming the file, and processing carries on to the other files. A non-admin caller is rejected. A missing storage provider raises the storage error. A report and a dashboard that read the same database produce one mapping entry, not two.